The service's startup composition no longer builds, because the retry helper it registers for IRetryExecuter has been reworked in the data-access layer and the repository interfaces have moved into their own namespace. The process should build again and resolve the same single shared retry executor as before.

Right now Program registers RetryExecuter as IRetryExecuter, alongside ConfigurationRepository as IConfigurationRepository and the other services. Every registration is SingleInstance, so this single-mailbox process shares one instance of each for its whole life. The data-access work has renamed the concrete retry class to RetryExecuterBase and moved the repository interfaces into PoweredBy.DataAccess.Repositories.Interfaces. That leaves this file with a missing type, and probably unresolved interface names too. MigrationForm runs into the same thing where it creates a repository by hand with a retry executor.

I'll point the registration at RetryExecuterBase and keep it as IRetryExecuter with SingleInstance, so lifetime and the public contract stay the same. I'll also import the Interfaces namespace and leave the other registrations alone. Before that, I still need to confirm that RetryExecuterBase can be constructed directly and is not abstract. A test should resolve IRetryExecuter and IConfigurationRepository from the container and check that resolving twice returns the same instance.